The Android search bar renderers carry leftover clutter: type aliases that nothing uses any more and a local variable that only copies `Element` before one assignment. This adds noise and may raise unused-using warnings. Tidy them up without changing how either search bar renders.

The `CustomSearchBarHolderRenderer`'s `OnElementChanged` calls the base, copies `Element` into a local `element`, and uses that local once, to set `BackgroundColor` to `Xamarin.Forms.Color.Transparent`. The local adds nothing, so I assign through `Element` directly. The `XViewGroup` alias for `Android.Views.ViewGroup` is probably unused in this file, so I drop it. I keep `XView`. Before deleting each alias I still need to confirm it has no remaining references, because the compiler catches a missing alias but not a misplaced intent. The comment about the transparent Forms background stays where it is.

The sibling `CustomSearchBarRenderer` has the same pattern, so I apply the same edits there. That means inlining `element` and removing the aliases it no longer uses, such as `XColor`, `XEditText`, `XImageView`, `XSearchView`, `XTextUtils` and `XViewGroup`. There is no behaviour change to test. A clean build plus a quick visual check that both search bars still show a transparent background is enough.